Many field declarations in the Ebx classes still pass the type argument of `EbxFieldMeta` as `(Type) null` or `(System.Type)null` and not as a plain `null`. The cast adds noise to hundreds of attribute lines, appears in several spellings across files, and makes readers wonder whether it is needed. This class's attributes should take a bare `null` in that argument, consistent with the other Ebx files, while every field keeps exactly the same metadata at runtime: same type codes, offsets, flags and field indices.

Each property in this class, from `RandomizeAttendanceMin` through `OverrideMaxAnimationOffset`, carries a `Hash`, an `EbxFieldMeta` and a `FieldIndex` attribute. The third argument of `EbxFieldMeta` is passed as `(Type) null` everywhere here. These fields are all primitives (uint, float, bool, type codes 16643, 16691 and 16547), so there is no element or base type to record, and the value is always null. The cast has no visible effect on the value; it only names the parameter's type explicitly.

A cast on null is only needed when the call would otherwise be ambiguous, which is when more than one `EbxFieldMeta` constructor could take a null in the third position with a different reference type. Before I drop the cast I need to confirm that overload resolution still picks one constructor. The other call sites matter here: some pass five arguments and some pass four, such as `(24742, 12, null, false)`. So either the last parameter has a default or a separate four-argument overload exists, and I probably need to look at the attribute class to be sure the third parameter has the same type in every form. If it does, the bare `null` binds to the same constructor, and the compiled attribute data stays the same.

I am making only this one change and not rewriting the attributes more broadly, for example with named arguments like `type: null` or with a new constructor that omits the type. Those would change the attribute's surface, and every generated class would need to follow it. A bare `null` is the smallest edit and reads like the other files being brought in line. I also keep `128u` and the other literals exactly as they are. In other files some offsets are written in hex or without the `u` suffix, and I do not standardize those here, so the field metadata stays untouched. The `Type` spellings differ (`(Type) null` with a space, `(Type)null`, `(System.Type)null`), and all of them become plain `null`.

The same edit has to happen across every Ebx class that uses the cast, not just this one, or the inconsistency remains. Once the casts are gone, some files may keep a `using System;` that nothing else needs. That is probably worth a look but is harmless if left. I also need to check the other files that have doc comments next to these attributes. One says the bare null "has the same meaning", and those comments should still be accurate after the edit.

The build itself is the first check: an ambiguous overload would fail to compile. Beyond that, a test should read the `EbxFieldMeta` attribute through reflection on a few of these properties, such as `MinUniformScale` and `HiddenOnSpawn`. It should confirm that the type code, offset (132u, 152u), type (null) and remaining flags match what they were before. That way serialization of this asset type keeps reading and writing the same layout.